The scene classes in PrideLor.Client.Logic.Scene hold the shared CommonLogicData.UnityLogic in a local named gtul. The name is cryptic and makes the UI-loading coroutines harder to read. The local should be renamed to something that says what it holds, consistently across the scene files, with no change in behaviour.

In this scene's setup coroutine, the code sets the main player visible and in world style. It then reads CommonLogicData.UnityLogic into a local called gtul. If that local is non-null, it calls ShowUIAsync for ui_catwalkswitching and then ui_catwalkmain, pumping each enumerator with MoveNext and yielding null until it finishes. Nothing is wrong with the behaviour. The problem is only the name: gtul says nothing about what it is, and the same pattern repeats across the catwalk PK, ceremony in/out, star show and fairy scenes.

I'm renaming the local to unityLogic, matching the interface IUnityLogic and the property it comes from. The null check, call order, UI flags and yield loops stay exactly as they are. I'm keeping it a plain rename rather than pulling the repeated MoveNext loop into a helper, so the change stays mechanical and easy to review. The same rename goes into every sibling scene file so they stay consistent, including AddComponent and the SetMainUI calls. No new tests are needed beyond the project still compiling and the scenes loading the same UIs in the same order.